The start test resets the leftover main-form reference from the test runner's thread, before the GUI steps begin. Every start test should begin with that reference cleared, and only the single GUI thread should touch the program's modules, so forms and Mono's quit from Application.Exit stay on one thread.

Today the trial-reminder start test sets mainFrmMain to Nothing in its own body, before calling Run. That line runs on the test runner's thread, not on the STA thread where the GUI steps run. Touching that module probably triggers its first use, and the program's modules make forms when first touched. That can make WinForms first used on the wrong thread, and Mono then posts the quit from Application.Exit there, so ModGeneral.Main may never return.

I am moving the reset into the shared start helper, just before ModGeneral.Main is called on the STA thread. This way the module is touched only on the GUI thread, and every start test gets a cleared reference, not just this one. A test should pin down that two start tests run back to back each end on close, and that neither hits the 60000 ms limit.